The example program that drives the package, the designer and the converter prints numbered labels such as "15", "16", "17", "19" and "20" at the start of its progress lines. These numbers mean nothing to anyone reading the output. They also break the natural order: "17" comes before "16". The output should say what each step does, in plain words, with no unexplained numeric prefix. It should stay in step with the test names and code comments, which are being cleaned of the same kind of tracking labels, so that the example reads on its own.

The example's main flow runs in order. It sites the package and checks that IPackageService is offered to the host. It opens rptSales.rpx in a designer, adds it as a host and runs fieldsCmd. Then it runs reportCmd and toggles codeCmd twice. It runs xmlSchemaCmd over the IDE copy and lists the resulting files. Last, it converts reports without the IDE through CSharpReport and the rest of the list. Each step writes a Console.WriteLine line. Every one of those lines starts with a bare number: 15, 17, 16, 19 or 20.

These numbers are tracking labels that leaked into user-facing text. They carry no meaning in the output. They also make it look out of order, because the 17 lines for the designer commands come before the 16 lines for reportCmd. The tests are losing their matching prefixes at the same time. Job15_SitingInitializesAndOffersThePackageService becomes SitingInitializesAndOffersThePackageService, and the other Job16 to Job20 names change the same way. The converter comments that mention issue numbers are being trimmed too. Leaving the prefixes in the example would keep references that nothing else explains.

The simplest fix is to drop the leading number and its space from each format string and keep the rest of the text exactly as it is. That includes the "0x{0:X}" status formatting and the argument lists. I considered replacing the numbers with a step counter or renumbering them in order. That would add a new scheme that nobody asked for. The descriptive text already says what each step does. The " {0}" line for the file listing has no prefix and stays as it is.

The edge cases are mostly about not touching behaviour. Status and Exec calls must stay in the same order, because the printed statuses depend on it. For example, the codeCmd status is read after each toggle. The DialogDelay assignment based on hold also stays. Only literals change, so the placeholder indices must still match the argument counts. For instance, "Report Explorer shown" still uses {0} and {1}.

If any test or script captures this program's console output and matches on the prefixed strings, it would need updating. That still needs a look, though the test class seems to call P.Exec and P.Status directly rather than parse output. A useful check is to run the example once and confirm that every progress line starts with its description, with no digits, and that the hex status values are the same as before.